The data-type enumeration uses a mix of names for "no data type" and for the other types, in different casing styles. This file's trigger-address checks still pass `Undefined`, which no longer matches the unified names that the rest of the code is moving to. Every caller should use one consistent member, so that the project builds and range checks treat "no specific type" the same everywhere.

Both trigger-address validation paths in this file run the same chain of checks. First the allocation number must be valid. Then `tagValidator.OperandRangeCheck` runs with a length of 1. Then the tag name must pass, and finally the address must not be indirect. The range check passes `WindLDR.Globals.Enums.EnumDataTypes.Undefined` as its data type. Elsewhere the same idea appears as `UNDEFINED` or `NONE`, and those call sites are switching to `NoDataType`. The type members are also moving to Pascal case: `BIT` becomes `Bit`, `FLOATING_POINT` becomes `Float`, and so on. `Undefined` is one more spelling of that same "no type" notion, so it should follow. If it stays, the build probably breaks once the enum is tidied up, or the range check gets a value that means something different from the other callers.

I change only the enum member. The check order, the length of 1 and the indirect-address test all stay as they are. I could keep a separate member for each legacy spelling, but that would leave three names for one meaning. I still need to confirm that `OperandRangeCheck` handles `NoDataType` the way it handled `Undefined`, meaning no width is imposed beyond the given count. Any other file still using the old names needs the same update. A test should show that a plain trigger address still passes, and that an out-of-range or indirect address is still rejected at both sites.